The shared visual-element base exposes helpers under cryptic short names such as kus, kuw, kuy, ino, exs and gse. Callers across the controls cannot tell what a check means without digging into it. We want these helpers to have descriptive names so the input-routing code reads clearly and is easier to maintain.

In TabControlElement.ApplyTo the drawer gets mask 8 and its anchor only when Visuelembase.kus(this, GlobalContext) returns false and InnerFrame has scrollable children. The name kus says nothing. The same guard appears in the frame element, the combo and list controls and several ApplyBounds methods. In all of them a true result suppresses event routing or mask setting, or resets a value to -1, so it reads as "touch handling is disabled for this element." I am renaming it to IsTouchHandlingDisabled. I am doing the same for its siblings, which become RefreshClientFrame, StateHasNoElement, NotifyVisuInactive, IsMouseEvent and RefreshConfiguration. A wrapper or alias that keeps the old names would leave two spellings in circulation, so I prefer a straight rename.

Behaviour must not change. Every call keeps its arguments and its negation, here "! IsTouchHandlingDisabled(...) &&". Each declaration and every caller, including the ones in other files, has to move together, or the build breaks. Comments that still say kus should be updated as well. No new logic needs a test, so the check is a clean build and the existing input-routing tests still passing.